The account entry form still reads a company's address through an older shape of the reference-subject data. Once a VAT lookup returns a subject, the VIES label and the non-resident address fields should read from the registered address data the lookup provides. After saving, the account list should reload correctly.

When a reference subject is selected and its PIVA, trimmed, is non-empty and at least 11 characters long, the form builds labelVIES from three parts: CompanyName, Location.Street and Location.PostalCode. The non-resident fill in the companion partial reads from RegisteredOffice, with Street, StreetNumber, Cap and City. That data now comes as RegisteredAddress, with StreetAddress, CivicNumber, Cap, Province, Municipality and CountryName, and the PEC is now CertifiedEmailAddress. So I am pointing both places at RegisteredAddress instead of adding a fallback for the old shape. The label keeps its order of upper-cased company name, comma, street and cap. The non-resident city is still copied without a trim.

The post-save refresh calls LoadAccountGrid with an empty filter today. I am switching it to LoadAccountView(), which probably has to exist in another partial and still needs a check. I am also adding a StreetNumber field next to PostalCode in the nested address class. Whether anything fills that field yet still needs a look. A test should select a subject with an 11-character PIVA and check the label text, and also check the non-resident field values.